Several loop and local variable names in the signature editing code say something other than what they hold. The measure list used to find how far a key or time change reaches is called `set`. The notes checked and moved during transposition are called `entry`. The harmony elements being rewritten are called `bar`, even though `bar` also names an actual measure a few lines further on. Readers get misled, most of all in the transpose routine where both meanings of `bar` sit side by side. The names should match what they hold, and behaviour must not change at all.

In the routine that finds where a key or time change stops applying, the measures of the first part are held in a local called `set`. The loop then walks `set[end]` until it meets a measure whose element has an `attributes > tag` child. Nothing about that list is a set. It is an ordered list of `part_measure`, indexed by position, and the nearby comment even talks about indices 3 to 7. I want to call it `measures` so the loop reads as walking bars forward.

In transposition there are three loops to fix. The range check walks every `note` descendant of each part under the name `entry`. It refuses with "So weit lässt sich das Stück nicht transponieren." if a pitched note would fall below 16 or above 112. The chord loop walks every `harmony` descendant of the document root but names each one `bar`. A few lines later the per-part loop uses `bar` for a real measure, then walks `bar.descendants("note")` with the name `entry` again. Reading that code, one `bar` means a harmony and the next means a measure, and that is the actual hazard. Someone editing the chord loop could easily assume it works per measure. I'll rename the harmony loop variable to `harmony`, which also matches the parameter name `write_harmony` already uses, and rename both note loops to `note`.

I could instead rename the measure-level `bar` and leave the harmony one alone. But the harmony loop is the one whose name is wrong. The measure loop's `bar` is accurate and matches the comments about "the first bar". So the harmony loop changes. I'm keeping `note` as a plain local rather than anything longer. It collides with nothing in those scopes: the class it calls is `note_writing`, and the outer loop variables are `part` and `bar`. I should still confirm that no enclosing scope in these methods already declares a `note`, because C# rejects shadowing a local in a nested scope. Within the loops, `pitch`, `to`, `position`, `to_alter` and the rest keep their names and meaning.

Edge cases are about sameness, not new behaviour. Each rename has to cover every use inside its loop. That means the `child("pitch")` test and both `midi_of` calls in the range check; the `read` and `write_harmony` calls in the chord loop; and `midi_of`, `write_pitch` and the `pitch` lookup in the spelling loop. If any use is missed, the code fails to compile. This is part of a wider cleanup of the same kind: other files get `scaled`, `pitched`, `triplet_quarters`, `plain_end`, `suffix`, `bass_step`, `offset` and `already_set`. I'll keep the naming style consistent with those.

Tests should show that nothing moved. Existing transpose tests should pass unchanged: a refusal at the MIDI limits, chord symbols transposed with bass notes, and notes respelled past a double sharp. The tests for how far a key change stretches should also pass as they are. A useful extra check is to transpose a piece with harmonies in several measures and confirm each harmony is rewritten exactly once. That pins down that the renamed loop still walks the document root, not one measure.